When an export finishes, the app shows "Completed" and signals that the job is done while the report text files are still open, and before the elapsed time is refreshed. Anything waiting on completion may read unfinished reports, and the grid may show a stale time. Completion should only be signalled once everything is final.

In the completion path, after `CreateExportCountCSV`, the code sets `m_IsWrittingCompleted`, updates the percentage to 100, stops `m_objStopWatch`, calls `UpdateStatus("Completed")`, then `UpdateTime()`, and sets `m_CompletedEvent`. Only after all of that does it close `m_objTextWriter` and `m_objExportTextWriter`. The existing comment even says a waiting thread may resume while the writers are still open. That can leave buffered report content unflushed, or a file still locked, when the waiter moves on. Because the status changes before the time updates, the grid can briefly show "Completed" next to an old elapsed time.

I am keeping the same steps and only changing their order. The CSV write stays first, then both null-checked writers are closed, then the completion flag, percentage and stopwatch stop. `UpdateTime` moves ahead of `UpdateStatus`, and the event is set last, so that seeing "Completed" or waking on the event means the reports are closed and the time is final. I will update the comment to match. A test should check that when `m_CompletedEvent` fires, both writers are closed and the report files can be opened. It should also check that the time shown is the stopped value.